Calling SetTeamColors with new home and away hex colours updates the stored team colours, but the crowd keeps its old tint when rendered until some other colour setter runs. The new team colours should show in the crowd right away.

Right now SetTeamColors parses each hex with a '#' prefix and stores the result in _homeTeamColor or _awayTeamColor. It never refreshes the section colour lookup array that Render reads, and its own comment admits that the old tint stays until another colour setter runs. It also leaves _colorsApplied untouched. If that flag gates whether custom colours are used, which is probably the case, setting team colours alone may have no visible effect even after a refresh.

The fix is to set _colorsApplied = true whenever either colour parses, and to call UpdateSectionColorLookup() at the end. I call the refresh once after both branches instead of inside each branch, so it runs once per call. It runs even when neither hex parses. That should be harmless, because it only rebuilds from the colours already stored. I'll drop the outdated part of the comment. A test should set team colours and then check the lookup array contents without calling any other setter. It should also cover an invalid hex, which must leave that colour unchanged.